The Google AdWords import endpoints are currently not served by the finance administration module. Its service stays commented out of registration because its RequiredRole(SystemRole...) attribute names a role that nothing declares. Users of the AdWords import (listing, patching and ignoring imported campaign rows) cannot reach it. The service should be registered and working, restricted to finance users, like the other import services.

Right now the module's plugin registration lists ChartOfAccountService, ChartOfAccountVisualizationService and FinanceYearService, among others. GoogleAdWordsService sits in the commented-out block, and its note says the reason: the service asks for RequiredRole(SystemRole.Accountant), and no such role name exists. The service file also pulls in namespaces that nothing holds. It refers to a status enum that still has to be defined, and its patch request has no JobId to key the job update. Once those pieces are in place, as the companion edits do (a SystemRole alias onto Roles, Accountant mapped to the Finance value "2", a GoogleadwordsStatus enum with Awaiting 10 and Ignore 90, and JobId on the request), the service should compile, and I only need to move its RegisterService call into the live list and delete the commented line.

I would rather map Accountant onto Finance than drop the role attribute. That keeps the endpoint restricted to finance users rather than opening it up. A test should check that the service registers without failing. It should also check that a user without the finance role is refused, and that the default listing uses the Awaiting status.